The export of the canceled-XML grid to Excel keeps its target file path in a variable whose name suggests an import base path. That misleads anyone reading or maintaining the export code. The name should say that it is the export path, and behaviour must stay exactly the same.

The export handler builds a path from the selected folder plus "Complementos con cambio de estatus_" and a yyyyMMdd stamp with an .xlsx extension. It then calls XmlCanceledgridControl.ExportToXlsx on that path when SelectedPath is not empty, and otherwise shows "Carpeta NO Válida". The variable holding this path is called _RutaImportBase. It is probably left over from import code, and it suggests that a file is being read when one is actually being written. I am renaming it to _RutaExportacion. The same cleanup renames si_ATENDIDO to si_DESATENDIDO in the startup code, because that flag is true for unattended runs.

This is a pure rename of two local variables. The string, the date format, the empty-path check and the message all stay as they are. For _RutaExportacion, the only other place to update is the single use in the ExportToXlsx call. A test would only need to confirm that the export still writes the same dated file name into the chosen folder.